On the deploy wizard's resource pool page, Next can be turned on for a pool whose compatibility check failed. This happens when the user selects a pool, the check fails, the user clicks something else such as a host, and then picks the same pool again. The wizard then lets the user go forward with a pool that cannot run the machine. Reselecting a pool should restore the outcome of its last check. Next should be on only if that check passed, and off while the check is still running or after it failed.

Today, when the selection becomes a valid pool, the page compares it with `mNWz.MigrationValidator.ResourcePool`. If the pool differs, the page stores it and calls `RunTests()`, which clears the compatibility control and turns Next off until `OnProvisioningCheckFinished` sets it from `CheckForErrors`. If the pool is the same, the page assumes the earlier result still holds and sets `NextEnabled = true` without conditions. That assumption is the bug. The earlier result may have been a failure, or the check may still be running.

I'll keep one field, `mIsLastCheckSuccessful`, that records the outcome of the last check for this page's pool. The check handler sets it together with `NextEnabled`, both on the permission-error shortcut and on the normal path. Right after `RunTests()` I seed it from `NextEnabled`, which should be false while an asynchronous check is pending. The same-pool branch then restores the field's value. I prefer this to re-running the check on every reselection. The existing comment says checks are deliberately skipped for an unchanged pool because they clear the control, so caching keeps that design.

There is a second hazard: the handler stays attached to the shared validator after the page is left. A check started by another page would then write its result into this page's field. So I detach the handler in a new `OnBack` override and after `EstablishResourcePool` on the forward path. I rely on `OnActivate` attaching it again, which still needs a look. The test should put the cluster where no host can run the template, which here means host-01 in maintenance. It selects another pool, waits for the check, and asserts Next is off. Then it clicks a host, reselects the same pool, and asserts Next stays off.